The report viewer form can only display a report that the caller has already built and passed in. Screens that want to print an invoice, an estimate or a payment receipt have no way to just say which kind of report and which record (an invoice or estimate id, or a payment number). The form already holds per-report loading code, but it never runs. Separately, the invoice payment report opens without its payment bound, because the parameter key it sets does not match the one the report defines. Callers should be able to open the viewer by report kind and record, and the payment report should show the right payment.

Right now the form has a single constructor that takes a Report and stores it in SelectedReport. ReportViewer_Load hands that report to rptViewer and calls RefreshReport. The class already has Report_Option and Report_Param fields and per-report loaders such as Load_Invoice_Payment, but the load path never reaches them. So the only way to show an invoice or estimate is for every caller to build the report object itself, which means knowing each report class and its parameters. On top of that, Load_Invoice_Payment sets ReportParameters["PaymentId"]. Its own comment says the key must match the report's parameter name exactly, underscores included, and the report defines Payment_Id, so the payment number never reaches the report.

I'll add a second constructor that takes a report option and a parameter string, with named integer constants for the seven report kinds. ReportViewer_Load will pick the matching loader through a switch. Each case returns right away, because a loader replaces whatever report the viewer holds, and falling through to assign SelectedReport would overwrite it. Making callers build reports through the existing constructor would spread report-specific setup across many screens, so the loaders stay inside the form. I'll also change the payment key to "Payment_Id". The other loaders' parameter keys still need checking against their report classes.

For edge cases: an option that matches no constant, including whatever Report_Option defaults to, falls through to the SelectedReport path. That keeps the old constructor working. But with the new constructor and a bad option, SelectedReport would probably be null. A test should confirm that each option runs its own loader, that the payment report receives Report_Param under Payment_Id, and that the Report-based constructor still renders its report.